The ball-movement script in our Unity pong-style game works, but a couple of spots read badly. When a goal is flagged, the ball's velocity is cleared by normalizing a zero vector, and the comment has to explain why that comes out as zero. The two paddle-deflection helpers are named so that the axis letter runs into the word ("factory" reads as a different word entirely), and they don't match normal casing. Please tidy these up so the script reads clearly, with no change in how the ball behaves on goals or paddle hits.

When HealthScript.goal is true, the per-frame update currently sets the Rigidbody2D velocity to a Vector2 of (0,0) with normalized applied. It does yield zero, but only because Unity returns a zero vector when asked to normalize something with no length, and the comment has to spell that out. The intent is just "stop the ball," so I'll assign Vector2.zero directly. The effect is the same: velocity is cleared on every frame the goal flag stays set. The comment gets shorter because there's no longer a trick to explain.

In the collision handler, both the "Player" and "Opponent" branches call hitFactory and hitFactorx to get the y and x components of the bounce direction. "hitFactory" reads as "hit factory," and the lowercase axis letter doesn't match C# method casing. I'll rename them hitFactorY and hitFactorX. I considered merging them into one helper that returns a Vector2, since the two branches build the direction the same way. But the parameter orders differ: the x helper takes width before the racket position, while the y helper takes the racket position before the height. Merging would touch the maths, and I want a pure rename with no behaviour change. Bodies and argument order stay exactly as they are.

The helpers are private, by C#'s default, so the four call sites in those two branches should be the only references. Unity's SendMessage and Invoke can still call private methods by string name, so a string-based binding could still break. It's still worth a quick project-wide search for the old names in case something calls them. The existing comment about a 4-unit paddle giving 0.25 at one unit above centre still describes hitFactorY correctly, so it stays.

Edge cases are unchanged. A ball hitting dead centre still gives a zero y factor. If both factors were zero, normalizing the direction would give zero velocity, as it does today. To check this, a play-mode test should show that after a goal the ball's velocity is exactly zero each frame while the flag holds. Hitting the player and opponent paddles at the centre, near an edge, and above or below should give the same outgoing directions as before the rename.